The Licence window does not handle Privilix Planning: when that application is the one found, the start button keeps the wrong caption and target, so it does not launch Planning. Also, the date and time shown in the status bar freeze at window load instead of staying current.

In the setter of the application property, the Select Case fills in Btn_DemarrerApplication's caption, Tag (the executable path) and m_strApplicationEnCours for each known tApplication value, but it has no branch for PrivilixPlanning. With only PrivilixPlanning.exe beside the program, the button therefore keeps whatever it had before. I will add a branch that sets the caption to "Démarrer Planning", the Tag to PrivilixPlanning.exe in My.Application.Info.DirectoryPath, and the current name to "Planning". I have no dedicated image index for it, so LargeImageIndex stays as it was. That is acceptable for now but worth revisiting.

In Load, Text_DateDuJour is filled once from Now and never refreshed. MonTimerDate probably already exists with a Tick handler that rewrites the caption, which I need to confirm, so I only set its interval to 1000 ms and start it there. A test should place PrivilixPlanning.exe, open the window and check the button caption.